Tests for the program can drive its forms, but they have no easy way to check what actually ended up in the program's database. We want tests to be able to run a query against that database and inspect the rows it returns, so they can verify that saved data matches expectations.

The TestSupport module already helps tests with things like finding an open form via OpenForm and collecting texts. Nothing in it lets a test look at stored data, so tests can only assert on what the UI shows. I want a small helper that takes SQL plus positional parameter values and returns every row as an array of objects. I open a separate SqliteConnection to MiveMex.mdb under modcon.App_path(), turning backslashes into forward slashes for the data source. I don't reuse the program's own connection, because sharing it could disturb its state while the form under test is still running.

Values are bound as unnamed SqliteParameters, in order, rather than pasted into the SQL string, so quoting and types are handled by the driver. Each row is filled with GetValues and sized to FieldCount. Both the connection and the reader are disposed so the file isn't left locked. A test should check that a record written through a form comes back with the expected column values, and that an empty result gives an empty list.